The shared domain classes still carry the "zenlelix" prefix: the base object, component and check types, plus the type-id override. The rest of the codebase is moving to a "csi" prefix. Until `obbeLiaetro` follows, it will not compile against the renamed base types. It also needs to keep the same type id and check behaviour.

Right now `obbeLiaetro` derives from `zenlelixObject`. Both constructors take a `zenlelixComponent` and pass an index to the base: 0 for the one-argument form, or the supplied index. It overrides `zenlelixType()` to return 225, which the doc comment says `loadExternalData` also passes to `component.getObject`. Its `getCheck` takes a `zenlelixObject.checkMode` and always returns `zenlelixCheck.getTrue()`. The base types are being renamed to `csiObject`, `csiComponent` and `csiCheck`, and the virtual method to `csiType()`. So this class has to follow, or its base type and its overrides stop resolving.

I'll do a pure rename here and change no behaviour. The constructors stay the same apart from the parameter type. `csiType()` still returns 225, and `getCheck` still returns true unconditionally. The renamed sibling classes, such as `csiSostanza`, `csiSignal` and `csiDevice`, keep their numeric ids, so the mapping from id to class should stay intact. The external-data region of this file probably holds its own casts or `getObject` calls that use old names, and those still need a look. A compile of the whole project, plus a check that `getObject(225, …)` yields this class, is the right test.